The user list in the main window cannot be sorted. Clicking a column header does nothing, so there is no way to bring the highest Elo or the most recent login to the top. Clicking a header should sort by that column, and clicking it again should reverse the order. Numbers and dates must sort by value, not as text, so that 10 comes after 2. The chosen column should still be in effect after a restart. The list also needs an option to show grid lines, remembered the same way, so that wide rows are easier to read.

Right now frmMain fills lvwMain and never sorts it. No ListViewItemSorter is set and nothing handles ColumnClick. Rows stay in whatever order they were loaded from users.xml or typed in. Two details make sorting harder than just attaching a comparer. First, AddUser builds its cell array with Dim Cells(ColumnFields.Length - 1), so every column except the name starts as an empty string. Second, the check loop writes whatever GetTrimString returns into columns 0 through chdEloTeamMax.Index, and that can also be empty.

The project already has ListViewItemComparer with String, Integer, DateTime and Double modes. It also has a ColumnModes property and a Column setter that flips the order when the same column is set again. So I create one comparer in frmMain_Load and keep it in a field. I give it a per-column mode array that runs parallel to ColumnFields: last login as DateTime, skill level, points and the Elo columns as Integer, and the rest as String. The header click handler only needs to set Sorter.Column and call lvwMain.Sort(). I'd rather not write my own comparer or sort the items by hand, since the existing one already does the reversal.

The empty cells are the real edge case. A numeric or date comparer that parses "" will probably throw, or at least cannot order those rows sensibly. I could make the comparer tolerant with a TryParse fallback. Instead I keep the data readable at the source. A small helper returns the value as is when it isn't empty. Otherwise it returns "0" for Integer columns and DateTime.MinValue.ToString for DateTime columns. AddUser uses it to seed new rows, and the check loop runs every downloaded value through it. Users who haven't been checked then sort to the start of an ascending list. I still need to confirm that the comparer parses dates with the same culture that DateTime.MinValue.ToString uses.

While reading the comparer, I see that the Double branch computes CInt(resx - resy). The rounding makes values that are 0.5 or less apart compare as equal, so 2.3 and 2.0 come out equal. No column uses Double yet, but I'm making the comparer central, so I replace that with resx.CompareTo(resy).

Other places need changes too. The list should be sorted once after the load loop rather than after each row, and again after adding a user and after a check finishes. On close, MainSettings.SortType takes Sorter.Column and MainSettings.GridView takes the grid checkbox. On load, both are read back. The checkbox's CheckedChanged handler sets lvwMain.GridLines. I need to make sure MainSettings actually has SortType and GridView fields and that the designer has the checkbox. The comparer starts in ascending order.

For tests, a form-level test should add three users, set skill levels like 10 and 2 plus two login times on the same day at 9:00 and 10:00, and click headers through OnColumnClick. It should check that skill level sorts numerically, that a second click reverses the order, and that the login column orders by time, not text. The expected order after switching columns depends on how the Column setter handles a new column, which I'll check before writing the assertion. It should then close the form and check that SortType holds the last-clicked column index. A separate unit test should show that the Double mode orders 2.3 after 2.0 and 2.0 before 2.3.